After a user saves a grid layout, the form's cached page configuration is a bare object that holds only the layout string. It drops whatever the server stored and returned, such as its identity. The cache should hold the record the server actually saved, so that later restore and re-save actions work on accurate data.

Right now btnLayout_ItemClick reads gridView1.GetLayoutString() into a local and awaits SavePageConfigAsync with the "Package.Basic.OutStorages" route key. It throws the result away and then fills _pageConfigurationDto with a new PageConfigurationDto that has only Config set. Every other field the server fills in stays at its default. Code that later reads _pageConfigurationDto, probably the restore or reload path, then sees a half-empty object that doesn't match what was stored. The other forms show SavePageConfigAsync returns something assignable to _pageConfigurationDto, and the stock-forewarn form already captures it as output and ignores it. So I'll assign the awaited result straight to the field and pass GetLayoutString() inline. That makes the local unnecessary.

The same pattern is repeated in many forms. Warehouse, trays, optimization, supplier quotations, CSV logs, stock forewarn, employee calendars and import file settings all get the same edit, each keeping its own route key. One thing to settle is whether the service can return null. If it can, the field would become null after a save, so I'll check its implementation. A test should check that after saving, _pageConfigurationDto equals the returned DTO, including its identity, and still carries the saved layout.